The realtime grammar checker always checks with its own writing style and document type: Academic by default, or whatever the caller sets afterwards. It ignores the style and document type that the user has chosen for the document. Changing either of those settings while a document is open has no effect on the tags the user already sees. Realtime checks should carry the document's own writing style and document type. When the user changes either one, the open document should be checked again, so its highlights match the chosen settings.

Today RealtimeGrammarChecker exposes WritingStyle (defaulting to ApiStyleEnum.Academic) and DocumentType as plain settable properties. The constructor only wires up the editor's BlockChanged, BlockRemoved and VisibleBlocksChanged events, so nothing ties those values to the document's settings. The view model creates the checker with the wrapper, document name, tag cache and API and never hands over the document's settings. Each request therefore goes out with whatever happened to be in those properties, and a change in the settings reaches neither new checks nor the tags already shown.

I'll give the constructor an optional IDocumentSettings as its last parameter, defaulting to null, so existing callers and tests keep compiling. When settings are supplied, I copy WritingStyle and DocumentType from them straight away and subscribe to their Changed event. On Changed I copy the values again and call Check(initial: true), which rechecks the whole document rather than only queued blocks; the old tags came from the old style, so a partial recheck would leave stale ones. I keep the existing properties rather than reading _settings on every request. The send path already uses those properties, and callers without settings can still set them by hand. Dispose has to unsubscribe from Changed, next to the editor events, or the settings object keeps the disposed checker alive and rechecks through it. The view model passes its _documentSettings when it builds the checker.

A test should create the checker with a fake settings object holding a non-default style and type, check once, then change the type and raise Changed. It should assert that both recorded requests carry the settings' style, the first with the old type and the second with the new one. One edge case needs a look: if Changed fires while the checker is paused, Check(initial: true) probably only queues work. The Start change in the shared base that processes queued blocks should cover that.